The Bates-number code is hard to read because the helpers it relies on have names that say nothing about what they do. The date helper is called `DatabaseContext`, although the library has no database. The content-stream parser that gathers Bates numbers and rewrites page content is called `FunctionStream`. Its members are `DisposeToolbar`, `CopyPath` and `EnableReference`. Anyone reading or reviewing the Bates stamping and removal logic has to trace each one to learn what it holds. I want these names to describe their real roles, with no change in behaviour.

In this file the Bates code does three things. It writes a `/MIVOZA.PDF:BatesNumber` dictionary whose `/LastModified` string comes from `DatabaseContext.UpdateAspect(DateTime.Now)`. It reads the last Bates number on a page by running a `FunctionStream` over each entry of the page's `/Contents` array and taking the final item of `DisposeToolbar`. It also rewrites content streams. For that it turns on `CopyPath`, gives the parser a fresh `PdfBlockStream` through `EnableReference`, calls `ParseContent`, rewinds that stream and stores it back into the content stream. The stored output is compressed with `Filter.QuoteResource` when a `/Filter` is present, or when the stream came from the merged `transferBlock` run.

Nothing in the logic is wrong. The trouble is that the names hide what the code does. `DatabaseContext` formats and parses PDF date strings (`UpdateAspect`, `CopyStream`) and byte strings (`BuildBuilder`, `UpdateRegistry`). `FunctionStream` is a content parser tuned for Bates content, and `DisposeToolbar` is the list of Bates numbers it found. `CopyPath` switches on copy-through output, and `EnableReference` is the output stream it writes to. A reviewer can't tell any of that from the call sites.

So I'll rename the types and members: `DatabaseContext` becomes `PdfValueConverter`, `FunctionStream` becomes `BatesContentParser`, `DisposeToolbar` becomes `BatesNumbers`, `CopyPath` becomes `CopyMode`, and `EnableReference` becomes `Output`. I'll keep the odd method names such as `UpdateAspect` for now. Renaming them would touch far more call sites, and renaming the types already makes the call sites readable. I could instead add comments or wrapper properties and leave the old names. But that would keep two vocabularies alive and would not help the other files that call the same helpers.

The rename reaches beyond this file. `DatabaseContext` is used in markup annotations, the base annotation class, the signature classes, the document-info date properties and the JavaScript action. All of those must switch to `PdfValueConverter`. While I'm in those files I'll also rename the other helpers whose names are just as unclear. `DiskScope` becomes `CmsSignatureBuilder`, and its `UnregisterToolbar` becomes `CreateHashAlgorithm`. `DomainOptions` becomes `AcroFormHelper`, and `FunctionResolver` becomes `PdfSyntaxHelper`. `DisposeToolbar` also shows up as a dictionary member on annotation classes. I'll leave that one alone: it isn't the parser's list, and it is a separate cleanup. Other uses of the old type names outside these files still need a look, probably with a full build to catch anything I miss.

The edge cases are the ones the code already has, and they must stay exactly as they are. Only the last element of `BatesNumbers` is taken, and only when the count is greater than 0. `Output` must be assigned a new `PdfBlockStream` before each `ParseContent` call and rewound before it is compressed or assigned. Outside the merged `transferBlock` run, the choice between compressing and storing raw still depends only on whether `contentStream[PdfNames.Filter]` is non-null. The removal loop keeps deleting at the same index `countItems` times to collapse a run. Removing a Bates number must keep merging a multi-stream run into one FlateDecode stream.

The tests should pin down behaviour, not names. Stamping a page and reading it back should return the same Bates number as before. Removing Bates numbers from a page whose contents are split over several streams should produce the same content bytes after decoding. The `/LastModified`, creation and modification date strings should round-trip through the renamed converter and match the old format. A signature built with a given size should still reserve a `/Contents` value of the same length.